The client connector's reconnect handling has two problems. When the server closes a session and names a delay before clients should return, the connector ignores that delay and reconnects on its own schedule. A refused login is also retried whenever any other reconnect option is set alongside "only if no authentication error occurred". Both should follow what the server and the options ask for.

Today, when the server closes the connection, the finally block calls StartReconnectTimerIfRequired with no argument. The server's a_reconnectTimeInSeconds is never used, so a client told to stay away for several seconds comes back early. The Disconnected event may already have started a timer too. I'll do this: when the server gives a positive delay, stop any running reconnect timer and start one with that delay. Otherwise keep the default call as it is. This stays in finally, so a throwing Close of the connector still schedules the reconnect. It assumes a TimeSpan overload of StartReconnectTimerIfRequired exists or gets added. That needs a check.

The authentication check compares ReconnectOption with equality, so OnlyIfNoAuthenticationErrorOccured only works when it is the only flag set. ReconnectOptions is a flags set, so HasFlag is the right test. The tests should pin down both fixes. A server close with a 7-second delay should keep the connector Disconnected for at least 5 seconds and then reconnect. A wrong password should give exactly one login attempt over a long wait.